In the test menu scene, the showroom camera gets its starting offset before the per-car objects are built. The screen dump now reports local rather than world x. Anything that picks up that offset at creation would show misleading positions, so car-picker tests can't reliably check camera and car placement.

The scene builder creates ShowRoom and ShowRoomCamera and moves the camera to x -303.5. Only then does it run the loop over five cars, which makes the per-car objects and a Lock entry under pannelButton for every index above zero. The Host dump now prints localPosition.x rather than position.x, so any object that inherits the camera's offset when it is created would probably carry a nonzero local x. That would clutter the dump and could throw off the camera x the tests assert, such as -328.5 after paging to car 3. Moving the camera once everything is built keeps creation independent of the offset. That is simpler than correcting each child's position afterwards.

I still need to check how Make parents and positions what it creates. PlayCar is also gaining a page 4 branch gated on Car4, so the fourth car must be reachable in this scene. Tests should pin the camera x after paging, which cars are unlocked, and EnableCar set to 4 when Car4 is 1.